The test helper that clicks a menu item and acts on the forms it opens is unreliable. It skips only the main MDI form and the load form, so it can also act on and close other forms that were already open. It also keeps polling after it has handled the new forms. It should handle only the forms that the click actually opened, and stop once it has done so.

Today Click_With starts a 200 ms timer. On each tick the timer walks every form in Application.OpenForms, skips only MdiMainForm and Load_Form, runs Act on each remaining form and closes it, then always restarts itself. Two problems follow. Any other form that was already open before the click, such as one left over from an earlier test or an extra window, gets Act run on it and is then closed. And because the timer restarts every time, it keeps firing even after the dialog has been handled. That can catch a later form or run for the rest of the test.

My plan is to take a snapshot of the open forms before the click and, on each tick, handle only Except(Before). This replaces the hard-coded exclusions, which would otherwise need to grow every time some other form is left open. The timer restarts only while nothing new has appeared. That keeps covering a modal dialog that opens late, and the helper stops after one batch. A form that the first form opens later, after that batch, will no longer be handled. A test should check that a form open before the click stays open and that Act runs once per new form.